The printed ration charts show curves inside a frame, but there are no value graduations on the Y axis, so nobody can read the values from the paper. Both sides of the frame should carry labelled ticks that match the scale the curves are drawn with.

The ImpressionRationnement class already has helpers that decide how the curves are laid out. GetValeurDebut and GetValeurFin find the extreme values of the two series, and GetSpacingY and GetScaleY turn a range into a step and a millimetre-per-step scale. The Y axis itself is never graduated, though. The risk is drawing labels with a different scale from the curves. So I want to reuse exactly the range the curves are plotted with, which is 95% of the lowest value to 105% of the highest, with about 6 divisions.

The drawing is shared with the ImpressionEpuisette printout, which plots lactation on a second scale. That class gets its own method, with the right side computed separately. Because of that I put the tick-and-label code in IImpression as ImprimerGraduationsY. It draws a tick every scaleY mm up to the frame height, with labels outside the frame on the left, or on the right when aDroite is set. Here both sides use the same scale. I still need to check that the existing plotting code really uses those 0.95/1.05 factors.

Edge cases: if the range is flat, GetScaleY may return zero or a negative value, and the shared helper then skips drawing. A test should check that the tick positions line up with the plotted values, and that a flat or empty series prints no graduations.